Boss and enemy code picks explosion types with bare numbers like 4 and 5 passed to ActivateExplosion. Readers cannot tell which visual each number means, and a stray value is easy to introduce. Explosion type choices should be readable and tied to ExplosionManager's own definitions.

Every caller of m_ExplosionManager.ActivateExplosion hands it a raw integer for the type. Here, the small randomized explosions scattered over the collected rectangle while the boss dies use 4. The hit explosion at pCollision.pos, which fires only when bExplose holds and m_BossHit == 2, uses 5. The same two literals recur across the other bosses, the wall cannon, mines and enemy shots. Nothing ties 4 or 5 to a particular explosion graphic, so anyone editing these calls has to go look inside the manager to learn what they do.

I'll use named constants exposed on ExplosionManager and keep the exact values. The names run one-based, so index 4 becomes EXPLOSION_TYPE_5 and index 5 becomes EXPLOSION_TYPE_6. That offset is easy to get wrong, so I need to check each constant against the literal it replaces. An enum would need the signature to change at every call site, and that is more churn than this needs. The bool argument and both overloads stay as they are. Behaviour must not change, so the useful check is that every call site resolves to the same integer it used before.